Players whose system language is Ukrainian or Belarusian see the crocodile's trophy-drop text in English, when the Russian text would suit them better. Also, once the crocodile's health reaches zero, the rest of its per-frame behaviour still runs in the same frame after it dies. Both should be fixed.

In crocoCont, the trophy-drop branch picks between the bestiary's stateText (Russian) and EngStateText by checking whether Application.systemLanguage equals SystemLanguage.Russian. Every other language falls through to English, including Ukrainian and Belarusian, whose speakers would probably read the Russian text more easily. I'll widen the first condition to cover Russian, Ukrainian and Belarusian. The second check is written as a separate `if`, not an `else`, so its negation has to list the same three languages joined with `&&`. Otherwise both branches could fire, or neither. Turning it into an `else` would also work, but I'll keep the existing shape and keep the two conditions exact complements. Other enemy scripts probably use the same pattern and may need the same fix later.

Separately, when EnemyStats.Health is zero or below, the update code calls dead() and then carries on with the rest of the method in the same frame. That can run movement or attack logic on a dead enemy. Returning right after dead() stops that. A test should check that each of the three languages gets stateText and that, for example, English gets EngStateText.